The generated type-support code for our feed topics no longer builds against the current StructMember constructor, because the member-name parameter is now called name. Every struct member definition has to use the new parameter name so the type plugins compile and register again.

This file builds topicTypeStructMembers for a struct with Code, Person, Color and RGB members, and each StructMember call passes its name through the named argument memberName. That parameter is now name, so every one of these calls fails to compile. The types, ids and the isKey, isOptional and isExternal flags stay exactly as they are. Only the argument label needs to change. I'm keeping the named-argument style and not switching to positional arguments, because the labels make each id and flag readable. Positional calls would also break quietly if the parameter order changed.

The same rename has to go into every other generated support class that builds StructMember arrays, such as the Unit/Value, Source/StfTime/TimeCode and TimePlayed sets. The Person plugin's uint casts on bounds become plain integer literals in the same sweep. A test should check that each dynamic type still has the same member names, ids, optionality and string bounds as before, for example Color bounded at 40.